For TDU units, running this operation with no caming selected crashes instead of giving feedback. It should tell the user to pick a caming type and stop cleanly, the same way the other unit types already handle a missing caming.

When CamingExcluded is false and the unit type is TDU, the code goes straight to SGHelper.oSG.Caming.OuterCaming.Primes.Count. Nothing checks Caming for null first, and the existing comment even says so. If no caming is selected, that line throws a null reference. The comment says other units need a caming, so their branch probably checks for null already. TDU should behave the same way. I'll put an explicit null check at the top of the TDU branch. It shows DECResources.Strings.PleaseSelectCamingType and returns, which matches the message-and-return pattern the empty-outer-primes check already uses. I'll also reword the comment so it no longer says Caming is dereferenced without a check.

I'm not merging the two branches. TDU deliberately checks only the outer caming primes and skips the cached-width test, and that difference should stay. Caming being non-null but OuterCaming being null isn't covered here, and that path probably still needs a look. A test should set a TDU unit with Caming null and CamingExcluded false, then confirm the prompt appears and no processing happens. A second test should confirm that an existing caming with empty outer primes still shows the empty-caming message.